The store location page has become hard to read and maintain. HandleAction is crammed together with broken indentation and several statements on one line, and the load path copies the page model into a throwaway local that it then sets to null. The code should be cleaned up without changing what the page does, since similar leftover locals appear in other pages too.

HandleAction fetches the local stores from LocationManager and updates Model. If the collection is not empty it pushes StoresMapPage. Otherwise it shows a "Stores not available" alert. The logic is fine, but the braces and else branch are jammed onto one line with inconsistent indentation, which hides the control flow. I'll reflow it into normal blocks and keep the behaviour identical.

In the loading task, LocationListPageModel LocalModel is assigned from this.Model. The main-thread callback then uses it to call UpdateCollection and sets it to null, yet the very next line reads Model.Collection anyway. The alias adds nothing, so I'll call Model.UpdateCollection directly. The one difference is that the callback now reads Model when it actually runs, not when the alias was captured. That only matters if Model is reassigned while the fetch is in flight, which is worth a quick check. The same cleanup of single-use locals and misleading names also applies to other pages, such as the map address string, the deal loading, and the feedback sender. A manual check should confirm that the list still fills, the loading screen hides, and the empty-store alert still appears.